The health form report creates new Times New Roman and Wingdings font objects every time it formats a rich text box with checkbox symbols, including one per option. None of them is ever released, so GDI handles pile up as the report renders. Font creation should be cut back, and whatever fonts the report uses should be freed when the report is disposed.

Right now the routine that formats rawRTB selects all of the text and assigns a new Times New Roman 10pt regular font to it. Then, for each option except the final empty segment after the split, it selects one character and assigns a new Wingdings 12pt font. That means one font for the whole text plus one more per option, every call. Font wraps a GDI handle, and nothing here disposes these fonts, so they stay alive until finalization. A report that formats many fields, or is rendered many times, probably keeps a lot of handles around.

Both fonts are fixed in size and style, so I'll create each one once as a field on the report instance and reuse it in every assignment. I'm not wrapping each new Font in a using block, because I'm not sure the rich text box copies the font instead of holding on to it, and disposing a font the control still uses is risky. Instance fields tie the fonts' lifetime to the report. The Dispose override currently only calls the base, so it should dispose both fonts when disposing is true, before calling the base. A test should render the form repeatedly and check that the GDI handle count stays stable, and that the checkbox characters still show in Wingdings.